Some reports need to export a plain list to Excel with a title, but the Excel export helpers don't offer that yet. The export should put the report title and a row count on the first row, bold column headers on the second, and the data below. It should save to the downloads folder and report failure instead of throwing.

The class already has per-member block exports that use ExcelUtility. Each one opens a sheet, writes cells, saves under DownloadsFolder, and calls Abort on any exception. A simple titled table has no helper, so callers would have to build the layout themselves. I'll add a WriteDataTableToExcel overload that takes the DataTable, the worksheet name, a report title and a count caption. Keeping the same try/Abort/return-false pattern means callers handle a failed export the same way everywhere.

The layout is fixed. The title goes in cell (1,1). The count caption and " : " and Rows.Count go in (1,2). Column names go in row 2 in bold. Data starts at row 3, and every value is written through ToString. That turns numbers and dates into text, which is fine for a report but worth knowing. A table with no rows still gets the title, a count of 0 and the headers. The file name is the worksheet name with its spaces stripped. A test should check that cell placement, the count text, the bold headers, and the false result when saving fails. Callers in the report view models still need wiring, and I should check the other export methods use the same file naming.